The action dispatch in the Outline Manager casts `_actionCommand` into a throwaway local before each switch. The locals `_OutlineManagerAction` and `_BaselineAction` add noise and odd naming without purpose. Tidy this so the dispatch reads more directly, with no change in behaviour.

Right now, once `_actionCommand is TOutlineManagerUIAction` succeeds, the code casts `_actionCommand` into `_OutlineManagerAction` and switches on it. The `TBaselineUIAction` branch does the same with `_BaselineAction`. Each local is used only as the switch subject, and the underscore-prefixed names look like fields, which is misleading. I plan to switch directly on the cast expression and drop both locals.

I could use pattern matching such as `is TOutlineManagerUIAction action`. That is still a new variable and a larger edit, so I'll keep the existing `is` checks and just inline the casts. Nothing else should refer to those locals outside the switch headers, but I'll confirm no case body uses them before deleting. Behaviour stays the same: same checks, same cases, same calls such as `UsageStatistics_ManageBaselines_Export`. A test only needs to confirm that each action still routes to the same handler as before.